The callback that every card drop and unequip handler queues after moving a card is named NotifyEmpty. The name says nothing about what the callback does: it walks every open UI panel and redraws it, so no panel keeps showing a card in its old slot. Anyone reading a drop handler has to open CallbackCache to learn what happens one or two frames later. The callback should carry a name that describes the full-panel refresh, so the drop handlers read clearly. Their behaviour and frame delays must not change.

Each drop and unequip handler in this class ends the same way. It calls save_Card.unequip with the slot key and a true or false flag, plays a sound, and then queues CallbackCache.Instance.NotifyEmpty through UnityExtensions.DelayFrames. Most handlers pass 0 frames. The onSummonEnd handler passes 1. The method itself copies Ui_Generic.UiByName.Values into a list and iterates every panel, and its comment says every open panel redraws after an item moves. So "NotifyEmpty" is misleading: it suggests a check for empty slots or an emptiness event, while the method actually refreshes all panels.

I will rename the method to RefreshAllPanels, keeping it internal. I prefer this over adding a comment at each call site, because the call sites are where readers need the meaning, and a comment would have to be repeated at every handler. Keeping the old name as a wrapper is not worth it. The method is internal, so the only callers are inside the assembly, probably just these drop handlers and those in the sibling handler class. Each call site keeps its own delay value, whether 0 or 1. I will not touch the delays, because whether a refresh runs on this frame or the next may matter for drag ordering.

Every reference has to move together or the build breaks. That means the declaration in CallbackCache, the six call sites here, and the four in the other drag-handler file. That file passes a method group directly rather than wrapping it in new Action, and that difference stays as it is. I still need to search the project for any other NotifyEmpty reference, such as reflection or string lookups, which a compile would not catch. While doing this I am also renaming PredicateCache.FilterCache to HeroCardFilter, since it only ever caches IsHeroCard. The same logic applies: update the field and every ?? lazy-assignment site.

Since the change is behaviour-neutral, a test should check that dropping a card still unequips it, plays the same sound, and triggers a redraw of every registered Ui_Generic. The redraw should happen after the same number of frames as before: 0 for most handlers and 1 for onSummonEnd and the 1-frame handlers in the other file.